Converter lookup in the reflection utilities gives wrong results in two cases. It picks conversion operators whose parameter or return type only loosely fits the requested types, which can make the match ambiguous or wrong. It also refuses to convert a null literal to a nullable value type such as int?, even though that should just pass the value through.

Today the filter on `allCandidates` keeps any operator whose first parameter type is assignable from `matchingInputType` and whose return type is assignable to `matchingOutputType`. That pulls in operators declared on base types or on interfaces, and those can compete with the operator that fits the types exactly. I am narrowing the filter to exact equality on both the parameter type and the return type. A looser ranking by "closest" type would be more work and easier to get wrong. The risk is that a conversion which only matched through assignability no longer shows up here. I still need to check whether the code around this step has a fallback for that case.

Separately, the null-literal branch returns identity only when `to` is not a value type. So `Nullable<T>` targets fall through to `null`, meaning no conversion is found. Adding a check for `Nullable.GetUnderlyingType(to) != null` lets null reach `int?` and similar types. Tests should cover a null literal to `int?` (succeeds) and to `int` (still null). They should also pin exact operator selection when a base-type operator exists alongside the exact one.